The check-in dialog has two weak spots. When no check-in result has been stored, for example because the check-in script failed to parse on the first attempt, closing it throws instead of leaving the dialog open. Saving the result also breaks when the check-in script evaluates to null. Separately, an Outlook-specific check-in script parameter that is present but empty still switches on the Outlook button layout. Both should be handled gracefully.

Right now the close path calls CompilerContext.EvaluateCode and stores resultOfCheckin.ToString() into DynamicParameters["checkin_result"]. A script returning null makes that throw. After that block, the code reads DynamicParameters["checkin_result"].ToString() whether or not the block ran. If token parsing failed and no earlier check-in ever wrote the key, the indexer throws, probably a KeyNotFoundException. The comment already says the leftover value decides whether the dialog closes. I'll extend it to say that with no value the dialog stays open. For that I use TryGetValue and Convert.ToString, so a missing key falls through without closing and a null value no longer throws. Convert.ToString also handles the null script result when it is stored. A null result then becomes an empty string, which is not "error", so it counts as success. That is a behaviour choice worth noting.

In the layout code, the Outlook branch is chosen when GetParameter("OnCheckInButtonsGroupClickFromOutlook") is non-null. A parameter configured with an empty value would hide CheckInAndClose even though no Outlook script exists. string.IsNullOrEmpty matches the comment's intent, which is that only a configured script selects that layout. Tests should cover four cases: closing with no prior result keeps the dialog open, a null script result does not throw, a leftover "error" keeps the dialog open, and Outlook with an empty parameter keeps all buttons.